Several settings on the main form do nothing when the user changes them. Examples are the float return input and its edge, generator remote start, AC coupled inverter control, external maximum power point, and the first-line outputs for AC source in tolerance, initial, bulk, absorb and float. Their neighbours, such as the _L2 to _L4 variants, do react. The same gap shows on the factory, debug, scheduling and lockout controls. Every one of these controls should behave like the ones around it, so that a user's edit is picked up and the system adjusts to it.

In this part of fclsMain most of the TextChanged handlers carry a Handles clause. Examples are cbAcInputPowerLevelInput, cbDigitalControlInput, cbExternalRegulatorControl, and the _L2, _L3 and _L4 output combos. A handful are plain Private Subs with the right signature but no Handles clause. These are cbFloatReturnInput_textchanged, cbFloatReturnInputEdge_textchanged, cbGeneratorRemoteStart_TextChanged, cbAcCoupledInverterControl_textchanged, cbExternalMaximumPowerPoint_textchanged, cbAcSourceInToleranceOutput_textchanged, cbInitialOutput_textchanged, cbBulkOutput_textchanged, cbAbsorbOutput_textchanged and cbFloatOutput_textchanged. Unless something else wires them with AddHandler, they never run. I still need to search for that. Their bodies call DoInputComboBoxValueChange, DoOutputComboBoxValueChange with the matching Current* value, or AdjustSystemForSettingChanging. As things stand, none of those calls happen for these controls.

The cause looks the same in each case: the event subscription is missing. The other partial files of fclsMain show the same pattern. chkFactoryPasscode_CheckedChanged, cbUseDebugMemory, btnDebugWrite, nudFactoryIOSS_Run_Hours and tbStartAddress have no Handles clause. Neither do nudInitialReturnSoC, the AC input start and stop time pickers, cbExternalContactorCT, nudExternalCTRatio and the inverter lockout schedule controls. So I am fixing it across the whole form, not just in this file.

I could rewire these with AddHandler in the form's load path or in the designer file. The existing handlers all declare their event with Handles on the method, though, so adding the clause matches the convention and keeps each subscription next to its body. That does not rule out a double subscription from a second mechanism. It also fails at compile time if a control name is wrong, because Handles needs a WithEvents field. If any of these controls is still hooked up somewhere by AddHandler, adding Handles would make the handler fire twice. I need to check for that before finishing.

Some naming details need care. The lockout pickers are declared as dtpInverterLockoutSchedule2StartTime with a lowercase "o", while the methods use "LockOut". The Handles clause must name the real field. chkFactoryPasscode_CheckedChanged takes no parameters. VB allows relaxed delegate binding in a Handles clause, so it can handle both chkFactoryPasscode.CheckedChanged and nudFactoryPasscode.ValueChanged. Its own ProgramHasStarted check already stops startup-time changes from calling SetFactoryPasscode.

The bigger behavioural risk is that these handlers now fire while the form loads and populates values. For the handlers in this file, that startup case has to be guarded inside DoInputComboBoxValueChange, DoOutputComboBoxValueChange and AdjustSystemForSettingChanging. The "Make sure this is a user initiated change" comments suggest the guard is there, but I should confirm it rather than assume. The debug handlers write DebugAddressString and InverterRunHoursForInstallerOnlyServiceSettings directly, so they will now also run on programmatic changes. That seems fine but is worth a glance.

To test this, I would change each affected control through the UI after startup. Each one should then reach its handler's downstream call exactly once: the correct Current* value for the output combos, and AdjustSystemForSettingChanging for the others. I would also check that loading the form or reading settings from a device does not count as a user edit. Changing the factory passcode checkbox or numeric before startup finishes should not call SetFactoryPasscode.